The e-mail table component no longer builds. Many `DocumentState` members it checks, including `AwaitingValidation`, `PartiallyValidated`, `Validated`, `Converting`, `Exporting`, `Anonymizing`, `Faulty`, `Failed` and `Uploaded`, are not available to it any more. The unqualified `Table<EmailViewModel>` reference also no longer resolves cleanly. I want the component to compile again against the state set that still exists. Checks on states that are gone should never match, and the checks on `Queued` and `Processing` should keep working. Until this is fixed, the portal's dossier e-mail overview cannot be built or shipped.

Right now `EmailTable` decides several things from `DocumentState`. `IsAwaitingValidation` matches three validation-related states. `IsBeingProcessed` matches five processing states. The status cell shows a tooltip for `Faulty` or `Failed` rows. The action cell takes a special branch for failed or faulty rows, and the existing comment explains that this branch has an operator-precedence quirk. The anonymise menu item is enabled only for `Uploaded`. Most of these members probably no longer exist on the enum this project compiles against, so every one of those references breaks the build.

The smallest honest fix is to keep the comparisons that still compile and drop the ones that don't. I won't invent replacement states. A removed member has no value to compare with, so a check built only on removed members can only be false. That gives these results: `IsAwaitingValidation` returns false, `IsBeingProcessed` keeps only `Queued` and `Processing`, the tooltip and faulty-row branches become `if (false)`, and the anonymise item is always rendered with the "disabled" class. I could delete those dead branches entirely, but leaving them in place keeps the render sequence numbers and the structure stable. It also makes it obvious where behaviour now needs a decision. The `Table` component I qualify fully as `Brateria.DossierManager.Portal.Common.Components.Table.Table<EmailViewModel>`, because the short name is probably ambiguous with another type now in scope.

The user-visible effects follow from this. The validate menu item, driven by `IsAwaitingValidation`, is always disabled. Anonymise is always disabled. The failure tooltip never appears. Rows take the branch that is otherwise reached when the faulty-row condition is false. Related code changes alongside: the action bar's state lists shrink to the members that still exist, `UpdateProgress` is called with an explicit `null`, and the cluster's `Node` constructor now takes `groupName`. These are probably the same kind of compile fix and still need checking as a set.

A test should render rows in `Queued` and `Processing` and confirm they are still treated as being processed. It should check that a row in any other remaining state is not. It should also confirm that the validate and anonymise menu items carry the "disabled" class and that no tooltip target is rendered in the status cell.